Deleting save data from the game does nothing today: `OnSaveDelete` on the game manager is empty. Each boss's stored life and the current boss number stay in PlayerPrefs, so a "fresh" game resumes mid-fight.

After a delete, no boss should have a saved life and the boss number should read back as 0. The recorded defeated-boss count should be left alone. I also want tests that pin down two existing behaviours: the rectangle panel opening on menu close according to its configured rate, and coin amounts stopping at their ceiling.

Right now `GameManager.OnSaveDelete` has an empty body, so the delete action reaches it and returns. Boss progress lives in PlayerPrefs under each boss's name plus "_体力", together with "ボス番号". None of that is touched.

The enemy manager is the natural owner of those keys because it knows the boss list. So I'll have `OnSaveDelete` delegate to `enemy_manager.SaveDelete()` rather than repeat the key names and boss iteration in the game manager. I still need to check that `SaveDelete` does what the test expects. It must remove every boss's life key, not just the current one. It must set "ボス番号" to 0 rather than delete it, because the test reads it with a default of -1 and expects 0. It must leave "撃破ボス" untouched.

In the save-delete test I send `OnApplicationPause` with true before deleting. That probably forces a save that writes the keys back, so the delete is checked against freshly persisted state rather than only the values seeded before launch.

While I'm in this file, I'll pin down two behaviours I don't intend to change.

The first is the rectangle panel. With "actadratemenu" at 10, closing the menu opens it. After `OnRectangleClose` and a pause, the next menu close does not open it. With a rate of 0, it never opens. The second-close case probably depends on some counter or state that the pause or the close resets, and I should confirm which.

The second is coins. A `CoinUp` that would pass 9999999999999999999999999 clamps both Coin and TotalCoin at that value. A negative `CoinUp` lowers Coin only and leaves TotalCoin at the ceiling.